The EJB source path dialog fails to build because its references to the shared LraConstants strings do not resolve reliably. The browse-for-folder caption and the "path already exists" message must still come from those shared constants, and the dialog must compile again.

Right now the file imports both `LRAConstants` and `LraConstants.Units`, and writes the constants as `LraConstants.Units.LraConstants.SELECT_EJB_SRC_ROOT_DIR` and `...PATH_EXISTS`. Because `using LraConstants.Units;` brings the `LraConstants` type itself into scope, the leading `LraConstants` in those expressions probably binds to that type rather than the root namespace, so `.Units` has nothing to resolve to. The differently cased `LRAConstants` import is probably unresolvable or just adds to the confusion. I'll drop that stray import and anchor both references at `global::`, so the lookup starts from the root namespace no matter what the usings bring in. That is the same qualification the SiebelSQLCfg and ImpDestDlg dialogs use, so one convention covers all of them. Deleting `using LraConstants.Units;` instead would be a wider change, because other code in the file may depend on it.

The logic stays the same. SelectDirectory still gets the same caption. The duplicate check still compares `dir` against each `TPathObj.Path` and shows `PATH_EXISTS + dir` before returning. A test should confirm the file compiles and that choosing an already listed folder still shows that message without adding a second entry. I leave the `Lra_Functions` call as it is here, though it may need the same treatment later.